The event handler methods in the preview panel code (the show-preview-panel handler, the top-tab-page listener and the navigation-panel tab-selected handler) take parameters named `o`, `s` and `t`. Those names say nothing about what each argument holds, and their XML doc `param` entries repeat the same letters. Anyone reading or maintaining the handlers has to guess which one is the event key, which is the sender and which is the event arguments. The parameters should have descriptive names, and the documentation should match them, with no change in behaviour.

Three handlers share one signature: a string, an object and a System.EventArgs, returning System.EventArgs. They are PerformShowPreviewPanel, the static PerformListenTopTabPage and OnNavigationPanelTabPageSelected. Their parameters are currently `o`, `s` and `t`. The first is probably the event key the handler is registered under, the second is the sender, and the third is the payload. That payload gets cast to ShowTabPageEventArgs in one handler and to TabPageSelectedArgs in another. The letters don't convey any of this, and the doc comments just list `o`, `s` and `t` with empty descriptions.

I'll rename them to `key`, `sender` and `args` in all three methods. That follows the usual .NET event-handler naming and makes the cast lines read naturally, since `args` is what gets converted to the specific event-args type. I'm not using `e` for the third parameter because `e` is already the local that holds the cast result in two of the handlers. Taking that name would force me to rename the local as well and would widen the change. The XML `param` tags have to be updated in step with the new names, or the documentation tooling will complain about names that don't match.

Nothing outside these methods should need changes. C# delegate binding ignores parameter names, so whatever registers these handlers keeps working as long as the signatures stay the same. I'll still search the rest of the project for any call that passes named arguments using the old names. Behaviour is unchanged: each body does the same casts and calls, and the return values stay the same. A separate test isn't really needed beyond confirming the project builds and the existing tab-show and tab-selection flows behave as before.